When the vehicle grid looks up nearby places for a vehicle's coordinates, any field in the reply that has no colon makes the lookup fail, and the cell gets error text instead of place names. That field should be kept as its whole text, cleaned like any other value. The web response and its reader are also never closed, so each lookup holds them open; they should be released after every request.

Today the code opens the geoplugin request with WebRequest.Create and GetResponse, wraps the stream in a StreamReader, and never disposes either one. I'll make both using declarations so they close when the block ends, even if parsing throws. This needs C# 8 or later, so the project's language version still needs a look. For each field, Inicio is the index of the first colon and Valor is Campo[x].Substring(Inicio). When Inicio is -1, Substring(-1) throws ArgumentOutOfRangeException, and the catch appends its error text to the cell.

I'll change the call to Substring(Inicio + 1). A field with no colon then starts at index 0 and keeps its whole text. A field with a colon starts just after it. That field's value comes out as before, because the old leading colon was stripped anyway by Replace(":", ""). I prefer this to guarding with an explicit check on -1: it is one call and gives the wanted fallback. Colons later in a value are still stripped by the same Replace, as now. The comment above needs rewording to match. A test should check that "\"name\":\"Toluca\"" still gives "Toluca", that a field with no colon gives its full cleaned text with no error text, and that the accent substitutions still run on the result.